Every backend user account created on first launch uses its user id as its password. That id is built from the device identifier, so knowing it is enough to log in as that player. New accounts should instead log in only with a password that stays on the device, and that password must never appear in the logs. Players whose accounts already exist, with the id as the password, must still log in and keep their saved progress.

Today InitializeParseUser builds the id on first launch: "T" plus the device identifier, cut to 15 characters, then stored under "userID". It then signs up and logs in with Username and Password both set to that id. When the id is first created, I will generate 16 random bytes from the crypto RandomNumberGenerator, Base64-encode them and store them under "userPassword". A password derived from anything else on the device would be as easy to rebuild as the id, so I am not doing that. For the password I read that preference with the id as the fallback. An account made before this change has no stored password, so it still logs in the old way, and I do not have to migrate it. The existing Debug.Log prints only the userId, and the password must not be added to it. Login can now fail, for example with an old account and a stale preference. So the LogInAsync continuation has to check for a null CurrentUser, log a warning and return, rather than throw.

The existing first-run test in SharedTests needs updating. It should check that logging in with (id, id) faults, that no Debug message contains the stored password, and that logging in with (id, password) succeeds before it reads LV3 back. A new test seeds "userID" and a user that already exists with the id as its password and LV3 = 700. It then runs the component and checks that CurrentUser is a new object from a fresh login that still reads 700, with no script errors.